The image-loading routine in the image browser control, and the video list initialiser in a neighbouring control, use single-letter names such as a, s, b, fia and l for the image path, the loaded bitmap, the size-probing bitmap and the file info. Reading or reviewing this code means constantly working out what each letter holds, which makes the error handling and the SVG versus bitmap branches harder to follow. The names should say what each value is. Nothing a user sees should change: titles, sizes, dimensions, GIF handling and error messages stay exactly as they are.

Right now setImage(string a) takes a file path and builds a FileInfo called fia. It copies fia.Name into Title and, through a temporary long l, copies fia.Length into Length. For paths ending in ".svg" (case-insensitive) it reads the drawing with FileSvgReader. For anything else it stores the result of updateImage(a) in s and sets SourceImage. When IsGif is set it also sets SourceImageGif. It then opens a System.Drawing.Bitmap b on s.UriSource.LocalPath to read Height and Width and disposes it. Any exception lands in the catch, which formats Image_Browser_Error_Int with a. The control logic is fine; the trouble is that a, s, b, fia and l say nothing about what they hold, and one short-lived variable adds nothing.

I am renaming only: a becomes imagePath, s becomes bitmapImage, b becomes sizeBitmap, and fia becomes fileInfo. I am also dropping l and writing Length straight from fileInfo.Length.ToString(). That gives the same string, since l was only ever the file length. I considered going further, for example wrapping sizeBitmap in a using block or moving the declarations into the branches. I am holding back so the change reads as a pure rename that can be checked line by line. The catch-block problems the comments already describe, with partial state left set and Error never cleared, belong in their own change. The same treatment applies to OnInitVideos(object a) in the video control: the parameter becomes videoPath in the null check and in the filename comparison. Its case-sensitive exact match does not change.

Because every use of each variable has to be renamed together, a missed spot would fail to compile rather than misbehave. Any test should pin down unchanged behaviour: for a PNG or GIF, Title, Length, Height, Width and SourceImageGif keep their present values; for a bad file, the error message still contains the path; and in the video list, a matching filename is still preselected.